Several bonus/loyalty paths in this class give wrong results or fail silently. Line amounts for the bonus service are computed with the unit price rounded to whole rands (19.99 is sent as 20). Refund-redemptions send an empty request. Card balances report base units instead of available units. Errors while building lines, or while recalculating points, disappear without a trace. Refunds miss accruals that were recorded under an alias code. Data contexts are leaked, and timed-out clients are closed in a way that can itself throw. These paths should send correct amounts, report failures, and clean up after themselves.

The line amount is the most visible problem. Both the accrual builder and the refund builder compute `Convert.ToInt32(netQty) * Convert.ToInt32(grp.Key.UnitPrice) * 100`, so the price is rounded before it is multiplied. Quantity 3, credit 1, price 19.99 gives 4000 cents instead of 3998. I will keep net quantity rounded to a whole number, because the existing comments treat that as intended. The price stays a double, and only the final product is converted to an int. `Convert.ToInt32` on a double rounds to the nearest value, so small floating error in 2 × 19.99 × 100 still lands on 3998. The same expression appears in two places and both need the fix. The comment that documents the old 4000-cent example has to change too.

The error handling has two silent swallows. In the line-building `try`, the empty `catch` lets any lines built before the failure go out whenever `i > 0`, so the service receives a partial transaction. I will reset `i` to 0 and set `Response` to FAIL with the exception text. That skips the send and tells the caller what happened. I prefer this to sending the partial set, because a partial accrual is worse than none. `UpdatePointsAndCurrency` also has an empty catch. I will make it rethrow so callers see the failure. Rows already submitted stay changed, and the summary will say so plainly. Callers of that method probably need a look to confirm they can handle an exception.

For the WCF client, calling `Close()` after a `TimeoutException` or `CommunicationException` can throw again, because the channel is faulted. `Abort()` is the right teardown in both catches.

In the refund path, `DB` is replaced with a new `MyBonusDataContext` for each non-gift-card line, and the old ones are never disposed. I will dispose the old context before replacing it, and dispose the last one before the final return. Any early return inside the method still needs checking. The lay-by lookup creates a `MelvinixDataContext` and never releases it, so I will wrap the query in a `using` block. `LBADat` is a materialized entity, so using it after the block is fine. The same loop matches accrual details only on the part number. If the accrual was stored under the invoice line's alias code, the refund finds nothing. I will read `AliasItemcode` for that invoice and part from the existing invoice-line context (`DBFR`, probably the source invoice context) and match on either code. The comparison is trimmed and case-insensitive, the same as for part numbers. When no row exists or the alias is null, the lookup falls back to "NA", which keeps the `ToUpper().Trim()` calls from hitting null.

The transaction-type switch handles Accrual, Refund and Redemption, so RefundRedemption falls through and sends an empty `LoadTransaction`. Adding that case and passing it to `CreateLoadTransaction` fixes it. The comment above the switch needs updating as well.

Both balance helpers sum `baseUnits` for units but `availRands` for rands, which mixes two different meanings. I will switch both loops to `availUnits` and correct the doc comment.

Tests should pin down that net quantity 2 at 19.99 gives 3998 in both builders. An exception thrown mid-build should produce FAIL with no send. A refund should match an accrual stored under the alias code. RefundRedemption should produce a non-empty request. Balances should sum `availUnits`. `UpdatePointsAndCurrency` should propagate an exception.